Searching Ancestry matches by tree surname and given name only works when both names are supplied. If a user fills in just the surname, or just the given name, nothing matches. Supplying either name alone should find matches whose trees contain that name.

The filter builds a join to Ancestry_matchTrees whenever surname or given is non-empty. That test uses "or", so one name alone is enough to enter the branch. The where clause then requires an exact equality on both columns: the surname with apostrophes stripped and uppercased, and the given name with periods stripped and uppercased. The missing name becomes an empty string through the null-coalescing, and it is compared against real column values. Tree rows almost never have an empty surname or given name, so a one-name search returns nothing.

I keep the three bound parameters in the same order and turn each name test into "? in ('', normalized column)". An empty argument then matches every row, and a supplied one still needs the exact normalized value. This keeps the placeholder list stable and avoids building the SQL conditionally. A test should pin down surname-only, given-only and both-name searches, including the apostrophe and period stripping.